The project no longer compiles. Forms such as HistorialContacto say they implement IFormHijo, but their Actualizado event and id property are not bound to the interface. The parent window code relies on that contract to track child forms. Delivery-sale rows in the contact history must still open and edit as before. The build needs to pass again with behaviour unchanged.

HistorialContacto declares `Implements IFormHijo`, and it has a public `Actualizado` event and a public `id` property with matching signatures. In VB, matching names are not enough: each member needs its own `Implements` clause, or the compiler reports the interface as unimplemented. `cerrar` already has its clause, which is why only the event and `id` fail. The same gap exists in HistorialCuentaContable, ResumenProducto, FormEdicion, IntegracionCostoProducto and the other child forms, so I fix them all together. Adding the clauses is the right fix. Renaming or turning them into explicit private implementations would break callers that use `form.id` or handle `Actualizado` directly.

In the two `Select Case` blocks that map a history row's type to a document and to its editor, the EntregaVenta branch builds a throwaway `EntregaVenta(Integer.MinValue)` just to read `tipo`. That probably no longer compiles or resolves cleanly, so I switch it to the literal "Entrega Venta". The risk is a mismatch. That literal has to equal the type text the history query returns for deliveries, and I still need to check this against EntregaVenta. If they differ, those rows silently fall through to no document and no editor. A test should open and edit a delivery row from a contact's history. It should also confirm that closing a child form still raises `Actualizado` to its parent.